The trap code in the gameplay namespace has misspelled private field names: the director field is spelled "Drirector" and the animation clip hash field is spelled "CLip". These typos make the code harder to read and search, and they don't match the naming used elsewhere. Fix the spellings so the names read correctly, without changing any behaviour. This is part of a wider naming cleanup across the gameplay scripts.

This class stores the director it is initialized with in m_Drirector and exposes it through the explicit IGameplayObject.GameplayDirector getter. It also caches the hash of "ArmatureAction" in m_AnimCLipID, which the coroutine uses in m_Animator.Play(…, -1, 0f) after clearing the "activate" bool. Both names are just typos. Nothing is wrong at runtime, but a search for "Director" misses the field, and "CLip" looks like a different word. The related scripts are getting the same treatment, with vague locals like obj and player and misleading names like m_EndTime being made descriptive.

I'm renaming them to m_Director and m_AnimClipID. Both are private fields, so the only uses to update are the assignment in initialization, the interface getter, and the Play call. Serialization isn't a concern because neither field carries [SerializeField] in this declaration block. They're plain private members, so no scene or prefab data should depend on the names, though a quick project-wide search for the old spellings is worth doing to be sure. Behaviour stays the same, so no new test is needed. An existing trap test, or a play-mode run, should still show the trap resetting its animation and returning the director through the interface.